The browser test suite has one headless Chromium test, which checks that saving without a patient ID shows a warning. The delete path cannot be tested at all. Opening an existing entry needs a query string that survives the sign-in redirect. The page also asks a confirm question before deleting, and the test harness cannot answer it, so the page would just stall. I want a browser test that opens a saved entry, clicks cancel/delete, checks that the confirm question was asked, accepts it, and sees the "Data deleted successfully" message. Script errors must still fail the test, as they do today.

Today `SaveWithoutPatientShowsWarning` does everything inline. It makes a temporary profile and starts Chromium. It opens a `DevTools` connection and enables `Runtime`. It then navigates to SignIn with `ReturnUrl` set to the bare `PageClient.PagePath` and waits until the page is loaded and `ShowError` exists. Finally it clicks save and asserts on `divMessage`. `DevTools.Send` posts a command and reads messages until the matching id comes back. It only pays attention to `Runtime.exceptionThrown` along the way, and the test ends with `Assert.Empty(page.Exceptions)`.

A delete test needs three things this setup cannot give. First, the page has to open on a specific entry, so the URL carries `SlNo` and `PtIpOpStatus`. If I append that query to `ReturnUrl` as-is, its `&` would split it into separate SignIn parameters, so the whole return path must go through `WebUtility.UrlEncode`. Second, clicking `BtnCancel` raises a JavaScript confirm. In headless Chromium that dialog blocks the page until someone handles it through the DevTools protocol. Third, the `Runtime.evaluate` that performs the click will not answer while the dialog is open. So `Send` would wait forever if it only ever waited for its own id.

I don't want to copy the launch and teardown code into a second test. I'll pull it into a shared helper `InBrowser(query, steps)`. It starts the browser, signs in with the encoded return path, waits for readiness, runs the steps, and still asserts no exceptions before the existing cleanup. The save test passes an empty query and keeps its assertions unchanged.

For dialogs, the receive loop in `Send` also handles `Page.javascriptDialogOpening`. It records the message in a new public `Dialogs` list and replies with `Page.handleJavaScriptDialog` with `accept = True`. That reply must not go through `Send`, because `Send` would then wait for a response while the outer call is still waiting too. So I'll split the serialize-and-send part into a private `Post` that returns the id it used. `Send` calls `Post` and then loops. Inside the loop, the handler calls `Post` and simply ignores the reply to the dialog command, because its id never matches the id being awaited. Since `Send` now waits on a local `id` instead of the field `_id`, the extra `Post` doesn't shift which answer counts. These events only arrive once the `Page` domain is enabled, so the delete test sends `Page.enable` first. The save test doesn't need it. Every dialog gets answered yes, which fits what the delete test wants. A test that needs a "no" would need more work later. I'll also make `DevTools` `Friend` instead of `Private`, so the helper and its callers can pass it around freely.

The delete test needs a saved entry to work on. I expect the test class already has helpers like `SavedEntry` and `NewPatient`, or it is getting them, but that still needs a look. The test asserts that `Dialogs` contains "Cancel Confirmation" followed by two line feeds and "Do you want to delete ?". It also asserts that `divMessage` reads "Info: Data deleted successfully". The line-feed separator is my reading of how the page builds its confirm text, and a first run against the page should confirm it.

Separately, the server-side `RunScript` helper now ends each registered startup script with `;`. Probably a script without a trailing semicolon ran into the next one and threw. The shared `Assert.Empty(page.Exceptions)` would catch that as a script error in either test. Put together, the tests pin down four things: the encoded query reaches the page, the confirm is seen and accepted, the delete message appears, and no script error is thrown.